Every module we compile puts its array-initializer data in a type named just "<PrivateImplementationDetails>". When more than one such module ends up together, for example several output modules linked into one assembly, those types probably clash by name. Each module needs its own distinct name for this type.

Right now GetGlobalFieldDef lazily defines globalType on the current outfile's ModuleBuilder with the fixed name "<PrivateImplementationDetails>". It then adds a "$$n" initialized-data field for each byte array. Because the name is the same for every module, two modules that each need initialized data probably produce two types with one name, which cannot live side by side. I'll add the module's ModuleVersionId to the name, written as an upper-case GUID in braces, because that value is unique per module and needs no counter shared across outfiles.

A global counter or an outfile-based suffix would also work. The MVID is simpler and is already tied to the module the type is defined in. I still need to check that ModuleVersionId on a ModuleBuilder is set and stable before the module is saved. The field names stay as they are. A test should compile code with an array initializer and check that the type name carries the module's MVID in braces. It should also check that two modules with initializers no longer collide.